Two customer- and cash-facing figures are wrong today. When a cash purchase invoice is edited and saved again, the cash register should reverse what was paid before and record the new payment, so the net cash movement for that document equals the new amount paid. Separately, a customer's statistics should report how many units they have bought, and returns made through a credit note should subtract from that count. Without this, cash balances drift after an invoice is edited, and customer statistics overstate what was actually bought.

The purchase test saves a cash purchase invoice and asserts one outgoing movement of 244 of type TipoMovCaja_CompraContado linked to that document. Nothing checks what happens when that invoice is saved again through MantenimientoFacturaCompra with the stored version passed in as the previous one, which is the edit path. What I want to hold is that the movements for guardada.ID net to the new paid amount of 366, whether that comes from a reversal of the earlier 244 plus a new outgoing movement or from some other arrangement. I'll build the edited invoice from Compra(3003, 3, 100) with FC_COMPRA_CONT, clear its payment terms, add a single cash payment of 366, load the previous version with GetFacturasCompra, and assert that the sum of Monto over all movements for that document is 366. Asserting on the sum rather than the count keeps the test from depending on how many movements are created. The production side still needs checking: does the edit path reverse the old payment, or does it only add a new movement on top, which would give 610?

For customer statistics, GetEstadisticaCliente already reports CantidadCompras and SaldoPendiente. I'll assert that UnidadesCompradas is 1 after Ana's single purchase. Then I'll issue an NC_CONTADO credit note for one unit of the same kind of article, paid in cash, and assert the count falls to 0. That pins down that credit-note lines subtract instead of adding or being ignored. The statistics code probably has to know which document types are returns, and that needs a look.

Both additions stay inside the existing tests, so I can reuse their facade, currency, efectivo and helpers without new setup.